Several private names in the WheelPicker view say something other than what the value actually is, and that makes the class hard to read and maintain. The minimum fling velocity read from ViewConfiguration is called a "scale factor". The gap between wheels is stored in a field named for items. The helper that resolves a measured size for both axes is named after width only. The draw filter has an opaque abbreviation. The "is this row in the selection band" flag is called a flip. Please rename these so each name matches its meaning, with no change in behaviour.

The view reads ScaledMinimumFlingVelocity from ViewConfiguration and stores it in _minimumVelocityScaleFactor. It then uses that value in two places. The touch-up path compares Math.Abs(velocityY) against it to decide whether to fling. The programmatic spin uses it as the base speed when computing a scroll duration. In none of these places is it a scale factor. It is a velocity threshold, so I'll call it _minimumFlingVelocity, which pairs naturally with the existing _maximumFlingVelocity. The trace log that prints it needs the same rename.

The HorizontalSpaceBetweenWheels property is backed by horizontalSpaceBetweenItems. That backing name conflicts with its sibling verticalSpaceBetweenItems, which really is spacing between items. The styled attribute is WheelPicker_horizontalSpaceBetweenWheels, so the field should be horizontalSpaceBetweenWheels. It is used in the constructor's attribute read, in the property getter and setter, and in several layout calculations: the even split when ItemWidths is empty, and the freeWidth and left2 advances in the weighted path. Every one of these has to be changed together or the build breaks. Because it is a private field, the compiler will flag any reference I miss.

The method WidthMeasureSpec is called for both width and height in the measure pass, and its own doc comment says it is used for both axes. It also isn't a MeasureSpec at all: it takes a mode, a size and a desired value and returns a final pixel size. ResolveMeasuredSize describes that, and it also avoids the name looking like MeasureSpec.MakeMeasureSpec. I considered splitting it into width and height variants, but the logic is identical, so one well-named method is better.

The PaintFlagsDrawFilter field _pffp becomes _drawFilter. It sets AntiAlias and SubpixelText and is assigned to canvas.DrawFilter per wheel. Nothing about the flags changes.

In the item draw path, needToFlipUpDown is computed from whether posy is below _rectTestForVisibility.Top and posy minus a third of its height is above its Bottom. The comment already explains that this decides whether the row is in the selection band, where the primary view uses the selected colour. So inSelectionBand is the honest name. The flag is passed into GetCachedView and on to GetView, so GetCachedView's parameter flipUpDown becomes selected, together with its XML doc param tag. For the secondary view the caller passes the negated flag, and that stays negated. I'm keeping GetView's own parameter name as it is, because that method may be virtual or overridden elsewhere and I'd want to look before touching it. That is also why I'm not renaming anything public.

These are all private identifiers, so no public API or XML attribute changes. Serialization shouldn't depend on them either, though I'll still check that nothing reflects over field names. A test doesn't need new behaviour to cover. What should be pinned down is that behaviour is unchanged. Measuring with Exactly, AtMost and Unspecified specs on both axes should give the same sizes as before. Wheel layout with and without ItemWidths should still place wheels separated by HorizontalSpaceBetweenWheels. A fling just at the minimum velocity should still start scrolling, while one below it should not. The spin duration for a given item count should be unchanged.